Saved level layouts do not survive a change of locale. On a machine whose culture uses a comma as the decimal separator, a value such as 0.0025 is written as "0,0025". That clashes with the commas that separate the fields, so the layout cannot be read back correctly. Positions, rotations, scales and model indices should save and load identically whatever the user's regional settings are.

The layout writer in this file emits one line per ModelPosition. The line has nine comma-separated fields: position X, Y, Z, then rotation W, X, Y, Z, then scale, then ModelIndex. Each field goes through a bare ToString(), which formats with the current culture. Under something like de-DE a float prints with a comma for its decimal point, so one value becomes two fields. The reader in the ModelPosition constructor splits on ',' and calls Convert.ToDouble and Convert.ToInt32 without a culture. It therefore misreads the fields or shifts them, and it also mis-parses period-decimal data that was saved elsewhere. The fix is to pin both sides to the invariant culture. I could switch the field separator to something else, but the level data and the reader already assume commas and period decimals, so keeping the format and making it culture-independent is the smaller and safer fix.

I will pass CultureInfo.InvariantCulture to every ToString in the writer and to every Convert call in the reader, and I'll update the comments on both sides to say so. The integer ModelIndex gets the culture too, for consistency. A test should set DefaultThreadCurrentCulture to de-DE, load the game and check level 0's first model. Its data line is 150,0,300,1,0,0,0,0.0025,3, so it should read back as position (150,0,300), scale 0.0025 and index 3. The test must reset the culture afterwards.